When a new TCAS broadcast arrives and the first broadcast row is updated, column 5 ends up with the same value as column 4. That value is element 8 of the broadcast, so its own field is lost. Column 5 should show the broadcast's separate value so the displayed data is correct.

Right now, when a new broadcast's row replaces row 0 of tcasBroadcasts.dataSetBroadcast.Tables[0], the code sets ChangingRow to true. It then writes Convert.ToDouble(newinfodataTable[8]) into column 4 and again into column 5. The comment beside the second write even says both columns get element 8, which looks like a copy-paste slip written down as if it were intended. The rest of the mapping steps through the broadcast in order: element 10 goes to column 2, 11 to column 3, and 12 to column 6. Element 9 is the one never used, so column 5 should almost certainly come from newinfodataTable[9].

The fix is to change that one index and correct the comment. Element 9 goes through the same Convert.ToDouble on its string form. So if a broadcast sends something non-numeric there, it will now throw a format exception, where before it was ignored. It is worth checking what element 9 actually holds in the sender's layout. A test should feed in a broadcast where elements 8 and 9 differ and assert that column 4 gets 8 and column 5 gets 9.